Several buttons on the FacturiLite invoice form have unclear names: button5, button6 and button1, plus cmbPreview and cmbListeaza, where the "cmb" prefix suggests a combo box. This makes the form and its tests hard to read. The buttons should have consistent, descriptive command-button names. The tests that drive the click handlers by name need to keep working after the renaming.

The form declares its save and load buttons as button5 and button6, the special-menu button as button1, and the preview and print buttons as cmbPreview and cmbListeaza. I am renaming them to cmdSalveaza, cmdIncarca, cmdSpecial, cmdPreview and cmdListeaza, so every button uses the same cmd prefix. The fields and their construction in InitializeComponent change together. The handlers probably get renamed to match, because the tests look them up by string through FormDriver.Click with names like "cmbPreview_Click". That lookup is probably reflection-based, so the compiler won't catch a stale string. A handler name left in the old form would only show up as a failing test.

In this test file I am switching the three string arguments to "cmdPreview_Click" and "cmdListeaza_Click". The A4 and A5 preview tests and the PDF print test do the same thing as before. The save and load tests elsewhere get the same treatment with "cmdSalveaza_Click" and "cmdIncarca_Click". I still need to check that each renamed handler is wired to its button and that nothing else refers to the old names, such as a context-menu anchor for cmdSpecial. The existing tests are the check here. If preview, print, save and load all still run through their handlers by name, the renaming is complete for those four buttons.